When a block is drawn on the graphical editor's diagram, connectors that have no display text set end up with no label beside them. Such connectors should fall back to showing their name, so that a diagram built straight from entities still renders its ports in a readable way.

In the connector-label loop, each visible connector gets its label from ConnectorDisplayText. The text is placed near or far according to its side, and it is centred vertically on ConnectionPoint.Y. If ConnectorDisplayText is null, as it probably is for ports that come from custom properties like "In" and "Out" with no display text set, the label is missing. Depending on how Graphics.DrawString handles a null string, it may even fail. I'll fall back to ConnectorName with a null-coalescing check right at the draw call. I prefer that to filling in display text wherever connectors are built, because it covers every creation path and leaves the stored data alone.

An empty but non-null display text still draws nothing. I'm keeping that, since it may be a deliberate way to hide a label. Whether ConnectorName can itself be null still needs a look. The new editor test opens an A→B→C diagram and zooms it. It should render without throwing and keep the expected bitmap widths.